The contract-launch code in the client game contract module wraps its lambdas in explicit delegate casts, `(Action)` and `(Func<bool>)`, before passing them to `LoadingCurtain`. The casts add noise and make the sequencing harder to read. The lambdas should be passed directly, with behaviour unchanged.

The contract branch does two things in order. It registers a callback with `LoadingCurtain.ExecuteWhenVisible` that logs a message and calls `LaunchContract`, reading `TeamGUID` from the active session when the callback runs. Then it calls `ShowUntil` with a predicate on `LevelLoader.InterstitialLoaded`. Both lambdas are wrapped in explicit `Action` and `Func<bool>` casts. These casts are redundant as long as each parameter is a single delegate type, because the compiler infers the conversion from the parameter. I want to drop the casts so the comments and the launch order read cleanly. This is purely cosmetic, so I am not changing the order of registration and display, the closure capture, or the arguments to `ShowUntil`.

The one risk is overload ambiguity. If `ExecuteWhenVisible` or `ShowUntil` has an overload taking a different delegate type, removing a cast could fail to compile or bind to a different overload. I still need to check both method signatures.

A test should pin two things. The callback must be registered before the curtain is shown. The team GUID must be read when the curtain becomes visible, not when the message arrives.